When modules are renumbered, the code that gives each analog and digital file signal its new id carries a needless explicit integer cast on the channel index. That adds noise and can hide a type mismatch. The id assignment should read plainly and behave exactly as it does now.

In both renumbering loops, for the analog list and then the digital list, each entry is tested with `as CFileSignal`. Non-null entries get `ChangeSignalId(new SignalId(module.ModuleNr, (int)i, flag))`, with `false` for analog and `true` for digital. The `(int)i` cast looks redundant. The loop index is probably already an `int`, or at least a type that `SignalId`'s constructor takes directly, so the cast only clutters the call. I'm dropping it in both places and keeping the module number, the index and the digital flag as they are.

Before I do, I need to confirm the declared type of `i` and which `SignalId` constructor overloads exist. If `i` were `uint` or `long`, taking the cast away would either fail to compile or pick a different overload, and that would be a real behaviour change. A test should check that after renumbering, each analog and digital file signal still carries the expected module number, channel index and digital flag.